Objects that the stage builder creates in code are given an empty, nameless-texture Sprite, so enemies, projectiles and other pieces render as nothing or as blanks. Each built object should show a real, visible image that matches its name. The gorilla minion's projectile should also come out as a proper reusable projectile object. This matters because code-built stages are otherwise unplayable.

Right now obj() constructs a GameObject, sets its tag and position, and assigns a SpriteRenderer whose sprite is new Sprite { name = name }. That sprite is only a name with no texture behind it, so nothing meaningful is drawn. I want to route sprite creation through a helper, face(name), that yields an actual sprite for a given name. I'll probably cache it by name so repeated objects share one sprite. Keeping it in one helper means every caller of obj() benefits without each having to change.

Projectiles need the same treatment. The zakogori enemytama is currently built inline as prefab(add(obj("zakotama", "enemytama", 0, 0, 0.4f, 0.4f, true), typeof(zakotamacontrol)).gameObject). I'll move that into a tama(name, controlType) helper so other shooters can reuse the same setup. The helper must keep the "enemytama" tag, the 0.4 by 0.4 collider and the Rigidbody2D. A test should check that each built object's sprite has a non-null texture, and that enemytama on stage 3 is still a tagged prefab carrying zakotamacontrol.